When the super shot finishes charging, nothing keeps track of it being ready. The next kill does nothing special, and other code (such as the weapon's arrow logic) cannot ask whether one is pending. A charged super shot should be held until the player's next kill, then fire and wipe out every enemy on the current level.

Today, once the charge timer in SuperShoot completes, it writes ConstKeys.ActiveSupperShoot to PlayerPrefs and invokes OnStartSuperShoot. Then it resets _timerToCharge.Time. No in-memory state says a super shot is waiting. The weapon code wants to check whether a super shot is pending before it attaches the effect to an arrow. It used to ask SuperShootDetector for this, and is moving to read the flag from the main character's SuperShoot. So I want a publicly readable, privately set IsContainSuperShoot. It turns true at the moment the charge completes, right before OnStartSuperShoot fires.

Consuming the shot gets its own method, ShootSuper. It clears the flag first, so a second kill in the same frame cannot fire again. Then it asks the current LevelBase to KillAllEnemies from the main character's position. For now the KillEffect parameter is accepted but not used. The character's kill handler calls it when the flag is set. A test should check three things. The flag is false before charging and true after. One kill clears it and kills all enemies. The next kill does not repeat the sweep.